The register panel code has a misspelled public method, GrayhRegisters, which is awkward to find and call. Its register refresh also builds each value through a throwaway StringBuilder for no reason. I want the name corrected and the refresh simplified, with no change in what the register fields show or when they are grayed.

The form grays its register edits in two places: once at construction after CreateRegisters, and again in the CPUOnRun handler. Both call GrayhRegisters, which looks like a typo. It belongs to the same naming cleanup as the other disassembler and text-render identifiers, such as uiStarLine and OnBreakChaange. Because the method is public, I rename it to GrayRegisters and still need to search the project for outside callers. Keeping a misspelled alias would only preserve the noise I am trying to remove.

In the update loop, each register value is appended to a cleared StringBuilder and then turned back into a string. Since the result goes straight into mRegEdit[i].Value, I assign mReg.GetRegisterValue(i) directly. This only compiles unchanged if GetRegisterValue already returns a string, which I should confirm. If it returns something else, Append would have formatted it and I would need an explicit conversion. The mbStopUpdate guard around the loop stays as it is. A test should check that every field's text matches GetRegisterValue after an update, and that the fields are disabled again after a run.